The graph data form cannot draw a system curve. There is no way to pick a junction, a flow range and a number of points and get the curve of head loss or required pressure against flow. Pump-versus-system graphs also lack a defined pump station (the pump's group and that group's inlet and outlet), and asking for a graph when the model has no output fails without any explanation. The form needs all three. The user's model must come back unchanged after the curve is built, including after a cancel.

The form already saves its graph parameters and holds the system curve tab controls: the junction list, the flow start and end boxes, the data points combo, the units and pressure type combos, and the valve state change checkbox. What it lacks is the routine that turns those controls into a curve. It also lacks the scenario preparation and pump station setup that the other graph paths probably expect. This form graphs only the current scenario's output and keeps no list of saved or prior scenarios. So scenario setup can ignore both flags. Its only job is to check OutputData.IsThereOutput and, when there is none, put a readable reason into FORMGraph.ErrorMessages so nothing gets built.

For the curve, I could search for the operating point, but there is a simpler way. The relative junction can take a flow directly, so I step the flow evenly from start to end and re-solve at each step with RunSolver in runsolverGraph mode, the same way the pump graphs re-solve. A pump is switched to fixed flow (PumpType 2) with the flow divided by NumberParallelPumps. I read its head rise or pressure rise and negate it, which gives the system loss. An assigned flow junction takes mass flow in lbm/sec, so volumetric units need converting with Convert_To_CFS and the static density in the junction's first pipe. Mass units only need Convert_To_lbm_s. At that junction I read the inlet EGL or inlet stagnation pressure. No other junction type can accept a set flow, so those are refused with a message instead of giving a wrong curve.

The important part is putting the model back. Before the flow is changed I take a temporary CJctCommon copy of the junction, and afterwards I copy it back and re-solve. After a cancel I also unarchive the saved output, then SortOutputByTag. Cancel is checked between solves, after a DoEvents call, so the status window can respond. If the user cancels, the series is not added and the legend and labels are left alone. A solver failure stops the loop, but the junction restore still runs. Edge cases: missing inputs or a start flow that is not below the end flow are refused before anything changes. A data point count below two is treated as one interval. Each point is also written into CurveExplanationString, which becomes GenerationDetails.

For the pump station I need the inlet and outlet of the pump's piping group. I walk the group's junctions and their connected pipes, and skip any pipe that belongs to the group. A pipe from outside whose downstream end is a group junction marks the inlet, and one whose upstream end is a group junction marks the outlet. The first match of each is kept. This relies on the pipes' defined directions, not on solved flow direction, so it does not depend on which solution happens to be loaded. A group with no pipes is just the pump, so the pump serves as both ends. ErrID is 1 when there is no group index and 2 when either end is missing, which lets callers give different messages.

Callers of these three routines probably already exist elsewhere in the form, and I still need to look at them. The output and layers modules are being extended alongside this, but this routine only relies on GetJctOutputVars and the existing parameter IDs.

Tests should check several things. The number of points should equal the combo value. A pump curve should come out as positive loss when the pump has head rise. An assigned flow junction should get the correct mass flow for both volumetric and mass units. The junction and its output should be restored after both a normal run and a cancel. Non-flow junction types should be refused. Pump station setup should be covered for a pump-only group, a normal group, and a group with a missing outlet.